The render code for the GRN transaction detail passes route strings to components wrapped in redundant `(string)(...)` casts around interpolated strings. These casts add noise and trigger redundant-cast warnings. They should go, here and wherever the same pattern appears elsewhere (layout, role users), without changing any URL or attribute value.

The detail component builds two component attributes from Header.Id. One is the PrintReport "URL", `api/Grn/Header/{Header.Id}`. The other is the TransactionHistory "Route", `api/Grn/getStockHeaderAudits?stockHeaderId={Header.Id}`. Each is an interpolated string wrapped in an explicit `(string)(...)` cast. An interpolated string passed to a `string` parameter like AddAttribute's value is already a string, so the cast does nothing except make the analyzer flag it.

I'll drop the cast and pass the interpolated string directly. Behaviour is identical, because AddAttribute receives the same string at the same sequence numbers, 117 and 124. I'm not touching the parameter names or the surrounding component structure. The same cleanup applies in the layout's "class" and "style" attributes and in RoleUsers' "Url", where the string already sits inside TypeCheck<string>, so the cast was doubly redundant there. A test only needs to confirm the rendered URL and Route values for a given Header.Id are unchanged, with no escaping or formatting differences.